In Stage's room-building code, the local grid that looks up template rooms by their start cell is called `aRooms`. The name says nothing about what the array holds or how it is indexed. Anyone reading the two slide loops and the later write into `rooms` has to work that out again each time. It should get a descriptive name, and the explanatory comments that mention it should match. Behaviour must stay exactly the same.

The method builds a Width by Height array of DataRoom. It stores each entry of gettingRooms at the x and y of that room's GetStartPoint. Next it asks gc.slideRooms.GetSlide for the slide order. It then walks that order twice, and each time turns roomNumber minus one into a column with % Width and a row with / Width. A null cell is an empty slot and gets skipped. A comment near the end says the id written into rooms lands in the same cell as the template start point because the array was indexed by that start point. The name aRooms hides that indexing, which is the fact the reasoning in that comment depends on.

I'll rename it to roomsByCell. That name states the key directly. I'm not pulling the lookup into a helper or a dictionary. That would change structure for no benefit, and the 2D array matches the grid math already used here. The rename touches the declaration, the fill loop, both reads inside the slide loops, and the comment that names the array. The variable is local, so nothing outside the method can refer to it.

No behaviour changes, so there are no new edge cases. Null cells, the out parameter roomArrangType, and the lastRoomNumber and nRoomNumber counters all stay as they are. Any existing test should hold that for a fixed set of template rooms and slide order, the ids in rooms and the room counts come out identical. The matching tidy-up in ObjectFactory, where tmpRigidBody becomes rigidbody, is also only a rename.